The radio-group code in UIButtonCheck is hard to read because two locals have misleading names. `wasInGroup` reads like a yes/no flag, but it holds the previous group number. `hasRadio` also sounds like a boolean, but it holds the first button found in a group, which gets checked by default. Please rename them so the code says what it does, with no change in behaviour.

In the radioGroup setter, when a new non-zero value arrives, the old group number is saved in `wasInGroup`. It is then compared to 0 to decide between two actions: add the button to `radioButtons`, or call `EnsureOneRadioIsChecked` on the group it is leaving. In `EnsureOneRadioIsChecked`, `hasRadio` is set to the first button in `radioButtons` whose group matches. If none of them is checked, that button is set to checked and sent "OnCheck". Both names read like booleans, which makes `wasInGroup == 0` and `hasRadio != null` look odd. I'll use `oldGroup`, which matches the existing comment about a button moving between groups, and `firstInGroup`, which says plainly which button becomes the default.

Both variables are locals, so the renames stay inside the setter and the method body. No other file or caller needs updating, and the order of `radioButtons.Add`, the two `EnsureOneRadioIsChecked` calls and the "OnCheck" message stays the same. I'll keep this to renaming only and not touch the duplicate-check handling inside the loop, so the change is easy to review. Existing behaviour should still hold. A test should confirm two things: a button moving from group 0 is added to the list, and a group with no checked member ends up with its first listed button checked and sent "OnCheck".